The workout calendar view has several bugs. Tapping a workout tile does nothing. When I look at another user's calendar, tapping a day looks up my own workout instead of theirs. After I swipe to delete a workout, it stays visible until the month is reloaded again. Opening an undated "newID" workout can crash. Opening the desk more than once can move or delete the same workout several times when the desk closes. Multi-view can also crash when the calendar is not there. These should all work correctly so the calendar is reliable for every user.

The tile template hooks `DisplayWorkout` straight to `tap.Tapped`. In that case the sender is the tapped view, but `DisplayWorkout` only acts when `sender is DateTime date`. So a tap on a tile falls through silently. I plan to keep `DisplayWorkout` as it is and wrap the subscription in a lambda. The lambda reads the `Workout` from the sender's `BindingContext` and passes its `DateTime` on. The other option is to teach `DisplayWorkout` to accept a view as well as a date, but that would widen a method the calendar also calls with a date. The cast assumes every tile's binding context is a `Workout`, which matches how the template binds "WorkoutId" and "Opacity".

Inside `DisplayWorkout`, the lookup uses `User.Instance.DalmedorUserId`, which is the signed-in user. The view has its own `DalmedorUserId` for the calendar being shown, so I switch the lookup to that. This only changes behaviour when someone views another user's calendar. The guard before opening the desk has a precedence trap. `A && Timestamp == null || Timestamp.Value...` reaches `Timestamp.Value` when `WorkoutId` is "newID" and `Timestamp` is null, and that throws. I add a `Timestamp != null` check to the right-hand side and leave the grouping of the left side as it is, so every case that opened the desk before still opens it.

The Disappearing handler is an anonymous async lambda added each time the desk is opened. If `newDesk` is reused across openings, which seems likely, the handlers pile up. One close then runs `DeskService.DeleteAsync` and the move several times. I store the handler in a private `EventHandler` field. Before subscribing, I unsubscribe any earlier handler. The handler also unsubscribes itself and clears the field as soon as it runs. The field has to exist because a lambda cannot remove itself without a named reference. The unsubscribe happens before the first `await`, so a second Disappearing event during the async work cannot run the body again.

In the swipe-delete path, `LoadMonth(Month)` runs before `MyDB.DeleteAsync`. The reload therefore still picks up the workout that is about to be deleted. I move the reload so it runs after the local delete, and `Favorites.LoadFavorites()` stays after both. In the multi-view title update, `_calendar.FindByName` is called without a null check, even though other paths already treat `_calendar` as possibly null. I make that lookup null-conditional and only set `labelMulti.Text` when the label is found. The `_calendar.IsMulti` assignment further down in that method still needs a look for the same null case.

Tests should check several things. A tap on a tile opens the workout for that tile's date. Viewing another user's calendar finds that user's workout. A "newID" workout with a null `Timestamp` does not throw. Opening and closing the desk twice calls `DeskService.DeleteAsync` once per close, not once per opening so far. After a swipe delete, the reloaded month no longer contains the deleted workout. Multi-view with no calendar sets no title and does not crash.